The email component always connects to one SMTP server that is hardcoded in each of its three sending routines (general mail, complaints and answers). Anyone who wants to send through a different mail provider has to edit the code in three places. The server should be configurable per component, like the recipient and password already are. Existing setups should keep working unchanged.

Right now every send path builds its own SmtpClient with the same literal server name, then sets Port to 587 and applies a NetworkCredential built from `from` and `password`. The component already exposes `to` and `password` as public fields, so they are probably set in the Inspector. The server is the one connection detail that can't be configured, and it is duplicated three times, so changing provider means finding and editing every copy. I'll add a public string field next to `to` and `password`, initialised to the current server name, and have all three SmtpClient constructions read from it. A private constant would remove the duplication, but it still wouldn't let one scene or object point somewhere else.

The initialiser matters. Components already in scenes don't have a serialized value for the new field, so they should probably pick up the default and connect to the same server as before. I'm leaving the port hardcoded at 587 and keeping the TLS comment as is. An empty or wrong host entered in the Inspector would probably make SmtpClient throw or fail to connect. Whatever error handling already surrounds each send needs a look to confirm how that failure shows up. A test should check that all three send paths use the configured host, and that the default matches today's behaviour.